When a database name is passed to CheckIfTheDBExist in a different case from the name the server stores, for example "REP2" for an existing "Rep2", it returns an empty connection string even though the database exists. That looks like a missing database to callers. Names that differ only in case should be treated as a match, and a connection string should be returned.

The loop reads each row from the reader and checks SRSDBName against rdr[0].ToString() with ==. That comparison is ordinal and case-sensitive, and the existing comment says so. The server has already picked the row using its own name rules, which probably ignore case. It then reports the name as stored, so "REP2" against a stored "Rep2" fails and NewSQLConnectionString stays empty. I could normalise both names with ToUpper, but that allocates and depends on culture. A plain string.Equals with StringComparison.OrdinalIgnoreCase states the intent directly.

The connection string is still built from SRSDBName, meaning the caller's spelling, and not from the stored name. The test should show this. In the existing test the "REP2" call should now equal sql.ConnectionString("REP2") and no longer "". The same test still checks that the log rows in Rep2 and its collation are unchanged. I also need to rewrite the comment in the test so it no longer claims another case finds nothing.